The guild chat's friendly-battle test is unreliable and covers the wrong path. It reads the chat back after fixed pauses, so it fails whenever the server is slow to record a request or a cancellation. Its accept step also has the other member accept our player's request through the API. The path players actually use goes untested: another online member posts a request and our player accepts it by tapping Fight on the request's chat cell. The test should survive server latency and should cover that accept flow through to the match the hub hands to the battle.

Right now the test has our player open the friendly-battle popup and tap Fight. After a one-second pause it reads the member's chat and takes the last FRIENDLY_BATTLE message as the first request. It then cancels and looks that message up again by its `_t` to check that `_c` is -1. The second half repeats the request. The member accepts it directly with `/guild/friendly/accept`, and the test checks `CurrentMatch`, the opponent's nickname, and a ChatManager message with StatusCounter 1 and TargetId equal to the member.

The fragile part is every read that comes after a fixed "wait 1". If the server hasn't stored the request yet, `Last(...)` either throws or picks up an older message, and the cancel check then looks at the wrong `_t`. I'll replace the pauses with `Eventually` polling on server state. A single `lastRequest` lambda built on `LastOrDefault` makes this easy: an empty result comes back as a default JsonElement, so "a request exists" becomes a check that ValueKind isn't Undefined. Cancellation becomes "eventually `_c` is -1" on that same latest request. The UI assertions on `pending.activeSelf` stay where they are, because the client flips that object itself.

The second half needs a different design, not just sturdier timing. Having the member accept our request only proves the server pairs players; it never touches the chat cell's Fight button. I want the member to post `/guild/friendly/request` and read the new message's `_t` from the response. Then the client's ChatManager should eventually contain a message with that Timestamp, our player taps `chatfriendlybattlerequest(Clone)[0]/_FightButton`, and a match should follow. I'll keep the checks that the match exists and that its opponent is the member, and I'll carry over the comment that ties this to the hub handing the match to the battle.

The server probably only lets players fight members it counts as online, and a REST-only Peer never looks online. So Peer needs a way to open a socket.io connection and send one `/user/heartbeat` carrying its `belneza-token` header. Reconnection should be off, and I'll wait up to 10000 ms for the ack so the heartbeat has landed before the request goes out. I'm leaving the socket open on purpose, since closing it might mark the account offline again. I still need to confirm that the heartbeat route and header name match what the server expects.

There are a few edge cases. Index [0] assumes the member's request is the only `chatfriendlybattlerequest` clone in the list. Our player's own cancelled request should be shown by `_FriendlyBattleGroup` and not as a clone, but I need to confirm that. A short "wait 0.5" before the tap lets the cell instantiate after ChatManager receives the message. In the first half I also moved the "wait 1" to just before the cancel tap, so the button is ready once the server has confirmed the request.

The test should pin down four things: the request appears on the server, the cancel sets `_c` to -1, accepting from the cell yields a match against the member, and the server then shows the member's request with `_c` at 1. Reading the status from the server and not from the client's ChatManager checks the persisted outcome. The test name changes to match what it now covers.